When the start date of the period is not the first of its month, such as 15 January, the month-by-month view leaves out the start month's column entirely. That month should get a column whatever day the period starts on.

Right now date_deb is the start editor's date as entered. date_fin_t is pulled back to the first of its month, so the loop walks first-of-month dates from the end month backwards while d >= date_deb. When the start falls mid-month, the first of that month is earlier than date_deb and the loop stops before it. The start month gets no column, which the comment above the loop even describes.

The fix is to normalise date_deb the same way date_fin_t already is, by taking the start date back to day one of its month. I'm doing this rather than changing the loop condition to compare year and month, because it keeps both bounds on first-of-month keys and the loop stays untouched. When the start is already the first, nothing changes. The comment above the loop needs rewording to match. A test should check that a 15 January start produces a January column, and that a start on 1 January yields the same set of columns as before. Whether the data rows filter on date_deb elsewhere in the file is worth checking, since the value is now earlier than the date the user entered.